The startup code in EMCBDataHandler has small readability problems. Several factory methods store a freshly built object in a local variable only to return it on the next line. A variable named specialFolderURL holds a file-system path, not a URL. This is part of a wider naming and style cleanup. The goal is clearer code with no change in behaviour: the same objects are built, and the database stays in the same location.

Right now InitializeAMQPReader builds an AMQPReader into a local variable and returns it. InitializeAdminHost does the same with builder.Build(), and CreateSqliteConnection does it with a new SqliteConnection. Each of these locals is used exactly once, so they add a line without adding meaning. I'll return the expressions directly. In CreateSqliteConnection, the name specialFolderURL is misleading. Environment.GetFolderPath for CommonApplicationData returns a local directory path. I'll rename it commonDataFolderPath so it matches what it holds and sits well beside folderPath.

I'm not considering anything bigger, such as moving the path building into a helper or making the database file name configurable. The point is a rename and simplification only. Behaviour has to stay identical: the folder under CommonApplicationData is still "EMCBDataHandler", Directory.CreateDirectory still runs before the connection is built, and the file is still testsettings.db with a "Data Source=" connection string. No callers change, because CreateSqliteConnection is still passed as the factory to AMQPReader. The related cleanups elsewhere are separate renames: the AMQP log file-name variables, toDevice becoming ToDevice, and dropping a trailing return. A test should confirm that the connection string and data folder come out the same, and that the reader and host still build.